Battle tutorials need a scripted battle in which both sides have fixed cards at fixed levels and fixed health, all taken from the tutorial's configuration. Today a battle player can only be built from a real deck, and it draws on its own. The tutorial needs to deal every card itself, in a set order, for both the player and the opponent.

Today BattlePlayer's creation methods build a side from a deck. For example, the opponent path ends in CreateFromDeck with the opponent's health, and a side made that way draws cards by itself. The tutorial battle controller hands out cards by hand through DrawPlayerCard, FillPlayerHand and DrawOpponentCard. The tutorial only turns CanDrawCards back on once the deal is done, so both sides have to start with drawing switched off. Otherwise the scripted opening gets mixed with random draws.

I'm adding CreateTutorialPlayer and CreateTutorialOpponent, which take BattleTutorialProperties. Both use one private helper that reads a side's TutorialPlayerProperties. The helper builds the card list with PlayerCard.GetCardListFrom from the card IDs and their levels, passes the health and whether this side is the player, and sets CanDrawCards to false. A tutorial's deck is not a real player deck, so I'm not going through CreateFromDeck. A test should check the cards, their levels, the health, the player flag, and that neither side draws before the tutorial deals.